Callers pick a Set flavour from a crowd of overlapping SetType names: Set, Sorted, SortedHashtable, CaseSensitive, AsList, ARRAYLIST, Simple and OrderedSet. Nobody can tell which ones sort, dedupe or compare case-sensitively. Every call site should use one sorted, de-duplicated set kind, so merged haplotype frequency vectors line up in a predictable order.

In this file, two places build a union of haplotype lists with the plain SetType.Set. One is the pooled frequency alignment that fills freq1 and freq2. The other merges observed and estimated haplotypes into haps2, f1 and f2. The index order of the frequency arrays comes from how the merged Set enumerates, and for the plain kind that order is probably not defined. The sister code does the same job with SetType.Sorted, and its comment says "implicitly sorted". So the two paths could line haplotypes up differently. I'm switching both to SetType.SortedSet, the kind every other call site is also moving to.

I'm not keeping the old names as aliases. Scattered aliases are exactly the confusion, so every use moves to the one name. That includes the CaseSensitive and AsList intersections and the ARRAYLIST uniqueness checks. The enum cleanup and any comparer behaviour still need checking in the collection code, especially whether Haplotype is comparable. A test should merge two pools that have disjoint and shared haplotypes, then check that the order is sorted, with zeros for missing entries.